The property that reads and writes the input panel's enabled bit (0x1 of fdwFlags) casts the mask inconsistently: uint when reading, int when setting. This obscures the field's real type and breaks easily if that type changes. The bit handling should be consistent, with unchanged behaviour.

Right now the getter and the old-state check both test `(sipInfo.fdwFlags & (uint)1) > 0`, while the setter does `sipInfo.fdwFlags |= (int)1`. Whatever type fdwFlags has, one of these casts is at odds with it. If it is int, the uint mask pushes the AND into a wider mixed-sign operation. If it is uint, the int cast only compiles because the constant fits. Either way it is misleading, and it gets in the way if the struct's field type is adjusted. I'd rather drop the casts and use a plain literal 1 everywhere, so the constant takes on the field's own type. I prefer that to choosing one cast and repeating it, because it keeps this code tied to whatever the field declaration says. I still need to check that declaration and any other users of fdwFlags.

Behaviour has to stay exactly the same. The property still reads the current flags through SipGetInfo first, so only bit 0x1 changes and the other bits are written back as they were. A test should check that the getter returns true only when bit 0x1 is set. It should also check that setting true or false flips only that bit and keeps the other fdwFlags bits intact.